The helper that property panels call to report an edit is named `delegat`. The name is unclear and looks misspelled. It says nothing about what the method does, which is to raise the `PropertyChanged` event with a property key and a value. Every panel calls it, so the odd name appears in many files, and readers have to open the helper to find out what it means. It should have a conventional name that describes raising the change notification. The name used in the doc comments and in inline comments should match. Behaviour must stay exactly the same.

Today `HMarkProperty.delegat(string Key, object Value)` only invokes `PropertyChanged?.Invoke(Key, Value)`. The panels call it from their handlers: the auto-wrap checkbox and its width spinner, the spacing combo, the mirror switch button, and the data-source selector that resets "DataSourceType" to plain text. Other panels call it too, as do shared helpers in `HMarkProperty` such as `WindowsFont_TextChanged`, `SetRotationAngle` and the rectangle builder. The problem is the name, not the behaviour. `delegat` hides its purpose. `OnPropertyChanged` is the usual .NET name for a method that raises a `PropertyChanged` event, so I'm renaming it to that. I'm not adding a wrapper or keeping `delegat` as an alias, because two names for one call would leave the confusion in place.

The rename has to reach every caller. That includes this file's handlers, the barcode and QR-style panels, and the internal calls inside `HMarkProperty`. The class summary and the `PropertyChanged` doc comment mention `delegat`, so they need updating. So does the comment in `Switch_Click` that says the button's Tag is the name handed to the method; it is long enough that I'll wrap it. The compiler will catch any call site I miss. Comments and any string or reflection references will not be caught, so I'll search the whole project for the old name afterwards.

No behaviour changes. The keys, the values, and conditions such as the `ParameterValue != null` guard in `Switch_Click` all stay as they are. A useful test subscribes to `PropertyChanged` and calls `OnPropertyChanged("DataSourceType", 0)`. It checks that the handler gets exactly that key and value, and that the call does nothing when there are no subscribers. I'd also exercise one panel handler, such as the auto-wrap width spinner, to confirm it still sends its Tag as the key and the value as an int.